Enemy animations always play once and stop, even the ones that should cycle. An enemy that is idling, flying or running freezes on the last frame of that clip instead of repeating it, unlike the hero's idle and run. Idle, fly and run should loop continuously, while every other enemy animation keeps playing only once.

Right now the play method switches on the animation name and, for "idle", "fly" and "run", unsubscribes OnEnd from anim.state.End. Right after the switch the same unsubscription runs unconditionally, so the switch changes nothing. SetAnimation is then always called with loop set to false, which is why those clips halt at their end. The comment above that call even says enemy animations never loop.

The switch already lists exactly the clips that ought to cycle, so I'm reusing it. I'll set a local doLoop flag there, default false, and pass it to SetAnimation in place of the hard-coded false. The timeScale assignment and the hack_isNito setup-pose branch stay as they are. Any unlisted name falls to the default case and keeps playing once. The IsPlaying early return means a clip that is already running isn't restarted. I'll also fix both comments. A test should check that idle, fly and run loop, and that something like an attack still plays a single time.